In the big-bar drawing code, the local variable `tt` feeds the last argument of both `Draw.Text` calls that place the "BigBar" debug label. The name says nothing about what the value means, so anyone reading or tuning the label has to look up the `Draw.Text` signature to find out. The variable should have a name that states its purpose. The label's appearance and the indicator's logic must not change.

Right now DrawBigBar declares `int tt = 0` and passes it as the final argument to `Draw.Text` in both branches. The up-bar branch puts the label at the low minus the stack offset. The other branch puts it at the high plus the offset. In the `Draw.Text` overload used here, the value after the two brushes (both `clear`) is the area opacity of the text box. So `tt` is really an opacity setting, and at 0 the background area is fully transparent. The problem is only that the name hides this. Nothing is broken.

I'll rename it to `areaOpacity` and keep it a local set to 0. I considered passing a literal 0 straight into both calls. A named local documents the parameter better and gives one place to change it later, so I prefer it. Making it a user-facing property would be new behaviour, which this task does not ask for. Both `Draw.Text` calls have to use the new name or the code won't compile. I should search the rest of the method for any other use of `tt`, though probably there isn't one. The y positions, the `bigBarHigh`/`bigBarLow` assignments and the `BigBar` plot values stay as they are. To check it, compile and confirm the debug labels still render with a transparent area.